Printing the list ("Listado") has to keep working now that the printable list view and its page splitter live in the project's own Controls namespace. The long list should still print page by page at the printer's default page size, with rows kept whole across pages.

The print handler reads the printer's default page size and copies it onto the print ticket. It then builds a DocumentPaginatorExtention around print.printListView with a 5-unit margin and sends it to PrintDocument under the name "Listado". The handler names the paginator as PrintableListView.DocumentPaginatorExtention. Once both types sit in Pridabex.Windows.Controls.PrintableListView, that name no longer resolves from Pridabex.Windows.Source.

I will qualify the name as Controls.PrintableListView.DocumentPaginatorExtention, which resolves through the shared Pridabex.Windows root. A using directive for the new namespace is the wrong fix. The namespace and the class are both called PrintableListView, so with that directive the name PrintableListView would bind to the class, not the namespace.

The print window's printListView must now be the new PrintableListView type. Its XAML namespace mapping probably needs updating, and that still needs a look. A test should check that the page count follows the rows' heights, that no row straddles a page break, and that the 5-unit margin is kept.